The generated dossier model cannot say whether a dossier is for publicity only, or which company was awarded it. The procedure edit's dossier dialog asks for both, so the model needs to carry these two answers alongside the dossier's other data.

The generated dossier model already builds its child nodes in the constructor: UniqueIdentifier, PPI, GeneralMessageBoxId and others. Each node is registered with AddChildNode so that it takes part in binding and serialization. There is no slot yet for the publicity-only answer or the awarded company. The procedure edit's dossier dialog asks for both, so the answers have nowhere to live. The procedure edit's own amendment model is gaining OnlyPublicity and AwardedCompanyCode as well. Using the same names and node types here, a BooleanValueNode and a StringValueNode, keeps the two models aligned so values can probably be copied between them directly.

I register each node at the point it is created, in the shorter form the sibling model uses. A property that is never passed to AddChildNode would probably not bind. The awarded company only matters when OnlyPublicity is true. Whether the dialog clears or ignores it otherwise still needs a look. The mapping and views that fill these nodes also need a look. A test should confirm that both nodes are children of the dossier model and survive a round trip.